In the test helper `Ui`, the registry path for Iambic Master's settings is spelled out twice: once inside the full `KeyName` and again as a relative path when clearing saved settings. If one copy is changed and the other is not, the tests clear one key and write another. The path should be defined once so the two always match.

`Ui.KeyName` holds the full path under HKEY_CURRENT_USER, and `Registry.SetValue` uses it. `SavedSettings` also clears old state with `Registry.CurrentUser.DeleteSubKeyTree`, and that call needs a path relative to CurrentUser. So it repeats the literal "Software\CALNEDOR\Iambic Master" on its own. Nothing ties the two strings together. If someone edits one, tests would delete one subtree but write settings somewhere else, and earlier runs would leave values behind without anyone noticing.

I'll put the relative path in a private const and build the public `KeyName` by joining the hive prefix to it. Both strings are compile-time literals, so `KeyName` can stay a `const`, and its value and public name stay the same for its callers. I could instead cut the prefix off `KeyName` when the code runs, but that is more fragile than joining two constants. No behaviour changes, and the existing tests that save settings should pass as they do now.